In the GoldDigger spawning code, the lists of random per-object volumes are held in variables called `Keks` and `Keks2`. These names say nothing about what the lists contain, so the gold and ground spawning loops are hard to read and easy to mix up. Give them descriptive names. Behaviour must stay exactly the same.

The spawner calls `Utils.GiveMeNRandomNumbersWithSum` twice. The first call splits `GoldVolume` across `GoldCount` pieces into `Keks`. The second splits `GroundVolume` across `GroundCount` pieces into `Keks2`. Each loop then instantiates a prefab, gets its `PanningVolume`, and assigns `Keks[i]` to `GoldVolume` or `Keks2[i]` to `GroundVolume`. The names hide which list goes with which loop. A mix-up would index a list sized for the other count, and the names alone wouldn't show it.

I'll rename them to `goldVolumes` and `groundVolumes`, lower camel case like ordinary locals. I'll update each declaration and its single use inside its loop, and nothing else. I'm not renaming `Scr` or `tmp` here, to keep this focused on the two misleading names. The same cleanup runs alongside in TerrainUtils, where alphamap buffers are called `mapheights`/`final_heights` and the serialize list is `df`. These are plain local renames, so a successful compile and unchanged spawn results are enough. An existing spawn test, if one exists, should still show each gold piece getting one entry of the split and the pieces summing to `GoldVolume`, and the same for ground.